The settings file location is spelled out in full three times: once to check whether the file exists, once to read it, and once to save it. If one copy is edited and the others are not, settings could be saved somewhere they are never loaded from. The path should be defined in one place, with no change in behaviour. The language file loader should get the same cleanup.

Today the constructor builds AppDomain.CurrentDomain.BaseDirectory + "content/settings.json" three separate times. It does so for File.Exists, for File.ReadAllText inside the try/catch around JsonConvert.DeserializeObject, and for File.WriteAllText in the handler that saves ScaleStep, ReverseMovement and IgnoredMessages. Nothing ties these copies together, so a later edit to one could split reading from writing. I'll compute the path once into a local just before the existence check and use it in all three places. The save handler is a lambda, so it captures the local. That only works if the save handler sits inside the scope where the local is declared, probably the same method, and I need to confirm that. A class-level field or Path.Combine would also work. I'm keeping the same string concatenation so the resulting path is exactly what it is now.

BaseDirectory does not change while the app runs, so capturing the value once is fine. The existing fallbacks stay as they are. A file that holds "null", or that throws JsonException, still leads to rebuilding Settings from the device. The lang.csv loader has the same duplication between File.Exists and File.ReadAllLines, so it gets the same treatment. A test should check that settings saved by the handler are read back from the same file on the next start. It should also check that a missing file, a "null" file and an invalid file behave as they do now.